Exporting the query from the 300 call list, whether saved to a file or mailed through Outlook, labels it as a generic query. Other lists each carry their own kind, so an exported call-list query cannot be told apart from any other query when it is read back. The print preview from this list also forces one particular call object type instead of the neutral default. The helper used for the export and mail actions is built from a different value than the connection timeout the rest of the form uses. All of these should match the other list forms.

In FormElencoChiamateEreditato300 the four export handlers each create a ModuliComuni.ModuliComuni helper from idConnessioneAlDb_internal. These are save call, send call, save query and send query. Elsewhere in the same form, the print preview passes ConnectionTimeOut_internal into ShowDialogConDatiPerModuloChiamata. The helper's constructor probably expects that timeout, not a connection id. That needs a quick check against the constructor signature. If it does expect the timeout, the helper is being built from the wrong value, and the call and query exports depend on it.

The query exports tag their payload with TipoQuerySQL.GENERICA. SalvaQueryXMLConDialog300 carries the main query, the count and both fallback levels. SalvaQueryXMLPerAllegatoMail300 carries only the main query and count. Both write the type into the exported file. A generic tag means whatever imports the file cannot tell it came from the call list. The type values are also being brought into one scheme across the list forms. The 250 call list moves from QUERY_CHIAMATE, the workstation list from PostazioniLike, and the hardware list from QueryHardware, each to an ELENCO_* member. So the 300 call list should use TipoQuerySQL.ELENCO_CHIAMATE, the same value as its 250 counterpart. Then exports from either form version are recognised as the same kind of query.

I could leave GENERICA in place and let the importer infer the kind from the SQL text. That would be fragile, and it would break the pattern every other list now follows. I could also keep a separate type per form version. But both call lists show the same data, so one shared value is the simpler choice. Because the two query handlers pass the type inline, both calls need the same value. Otherwise a saved file and a mailed file would disagree.

The print preview passes TipoOggettoChiamata.CHIAMATA_PRINCIPALE. The 250 form passes STORICO_CHIAMATA and is moving to OGGETTO_PREDEFINITO_O_NESSUNO. I will do the same here, so the preview falls back to the module's default object rather than forcing the main call. This is worth a look in FormAnteprimaDiStampa. I want to confirm that the default value still resolves the call from the organisation SID, year and call number being passed. Those arguments stay the same.

Edge cases are limited. The handlers still read SelectedRows(0), so they assume a row is selected, as before. The save-query handler calls LeggiRigaTabellaChiamate with the selected index before exporting, which keeps the query and count strings current. I am not changing that order. Files exported earlier will still carry GENERICA. Whoever reads them probably still accepts that value, but that should be confirmed. Any code that compares against the old enum names must also be found and updated. If the names are being renamed rather than added, the build will flag every leftover use.

A test should open the 300 call list and export the query both to file and as an attachment. It should check that the written type is ELENCO_CHIAMATE in both cases, and that the file export includes the fallback strings while the mail export does not. It should also build ModuliComuni with the form's timeout and run a call save without error. Finally, it should open a print preview for a module with pages and confirm the call data appears with the default object type.